The alarm-mode pseudo-commands embed the channel index in decimal. Channels 10 and above therefore come out wrong, and on modules with more than 16 analog inputs the index has the wrong width. The channel should be written in hexadecimal, with two digits when the module has more than 16 AI channels, so stored commands match what the device protocol expects.

When the alarm mode is set, the code builds a pseudo-command such as "40DAC", "40EAMC" or "40EALC", followed by chIndex.ToString() and "21F", and passes it to io.UpdateCmd. The plain ToString() gives a decimal string, so channel 10 becomes "10" instead of one hex digit "A". On large modules the field also changes width partway through the channel range, which makes the stored command ambiguous. The command field needs a hex channel number whose width depends on how many channels the module has.

I use chIndex.ToString with format "X2" when io.module.aiCh is greater than 16, and "X" otherwise. For modules with 16 or fewer channels, channels 0 to 9 produce the same text as before. I apply this in all three AlarmMode branches, because they share the same layout. Other places that build channel-indexed pseudo-commands probably need the same check. A test should cover channel 10 on a 16-channel module ("A") and on a 32-channel module ("0A"), and channel 3 in mode 1 on a small module, which should still give "40EAMC321F".